The purchase-order application service carries its own copies of the approve and stop logic: building the master record from the DTO and filling in the DTO that goes back to the caller. Several other sheet services repeat almost the same code, so small differences creep in and every fix has to be made in many places. The PO service should stop holding these private copies. Approving and stopping a purchase order must keep working the same way: the same fields are written, and the same information comes back to the caller, including the flags the barcode screens rely on.

Right now the PO service overrides four hooks. CreateApproveMaster returns null for a null DTO. Otherwise it builds a t_pm_sheet_master with the sheet number, branch, supplier, valid date, order man and time_stamp. It sets confirm_man to the operator, work_date to now, approve_flag to Approved and trans_no to "PO". DealApproveReturnMasterDTO copies work_date and time_stamp back to the DTO, sets confirm_man and confirm_manName, and sets isApproved, which is only used on the return path for barcode control. CreateStopMaster and DealStopReturnMasterDTO do the same job for stopping. They set modified_id, modified_date, order_status Stop and memo, then return isStop, the modify_* fields and time_stamp.

The problem is duplication, not a bug. The DCM services (DY, TA) and the Wsm MM service have near-identical overrides, and the same cleanup is going on there. In TA the class is becoming partial and its fields are being dropped, so those members probably live in a shared or generated part now. For PO I want to delete the overrides and let whatever now supplies these hooks do the work. I could fold the common part into a helper called from each override, but that still leaves one override per service to drift. Removing them is the cleaner route.

What must not change is what actually gets persisted. GetMasterApproveProperties lists only three fields, and the stop list has four including memo. Those lists stay in this file and still decide what gets written. So I need to check that whatever now builds the approve master sets approve_flag, confirm_man and work_date, and that the stop master sets modified_id, modified_date, order_status and memo. trans_no was set on the approve entity but is not in the approve list, so it probably never reached the database through this path; it still deserves a quick look. time_stamp has to keep flowing through, or concurrency checks break. The doc comments on the property lists still mention CreateApproveMaster and CreateStopMaster by name. Those names stay valid as long as the hooks exist somewhere, but I should reread the comments.

Dropping the EVMETOR.ESHOP5.Common.EF using should be fine if nothing else in the file needs it. The build will confirm that. The other services need the matching removals, and I need to confirm each still compiles against the base signatures.

Tests should approve a PO and check that the three approval fields are updated and the returned DTO has isApproved true, confirm_manName filled and a work_date equal to the stored one. A stop test should check order_status Stop, memo, modified_id and modified_date in storage, and isStop plus the modify_* fields on the DTO. A null DTO should still fail cleanly rather than throw.